The table adapter for HNZPJ1_4 builds its SQL text differently from the other report adapters being tidied in the same pass. In Fill, JudgeChoosed, Import and Export, the command string is declared and built in one statement, and in JudgeChoosed it exists only inside the branch that runs when the table is present. The adapters should follow one convention: the SQL text variable is declared at the top of each method's scope and assigned separately. Behaviour must stay identical, so the code is consistent and easier to read and step through when checking the SQL an adapter produces.

Each of the four methods in this adapter (Fill, JudgeChoosed, Import and Export) builds a SQL string in a local called comstr, puts it into CommandCollection[0].CommandText and makes that the adapter's SelectCommand. Fill concatenates a long column list for HNZPJ1_4 and appends WhereClause. Import and Export build INSERT ... SELECT statements against an external database given by path, with single quotes in path doubled and a null path treated as empty. JudgeChoosed first calls VersionDataSet.QueryTable("HNZPJ1_4", path) and only inside that if block declares and builds comstr.

There is no functional fault. The issue is consistency. The matching adapters for HNZPJ2_2 and HNZJ3 are being reworked the same way: their sSQL and sqlCMD locals are declared on one line and assigned on the next. This file should match. In JudgeChoosed the declaration also has to move above the QueryTable check. That way comstr lives at method scope and not only inside the branch, which is probably handy when stepping through the method or if the rest of the method later needs the text.

I am keeping each SQL expression exactly as it is, including the (path ?? "").Replace("'", "''") part and the trailing + "". Only where and how comstr is declared changes. I am initialising it to "" instead of leaving it bare as the other adapters do. That keeps the variable definitely assigned even if the method gains a path that reads it without going through the branch. For Fill, Import and Export the empty value is overwritten at once, so it makes no difference. I am not turning this into a shared helper or a parameterised query. That would go beyond a layout change and would break the match with the sibling adapters.

Edge cases are few because nothing observable should change. In JudgeChoosed, the code inside the QueryTable branch still assigns comstr before CommandText, so the text the adapter runs stays the same. When QueryTable returns false, comstr now exists and holds "". Whatever the method does on that path still needs a look to confirm nothing relies on the variable there. The long multi-line literal in Fill must keep its odd splits exactly as written, such as "HNZPJ1_" followed by "404". Any slip in rejoining those pieces would change the column list.

A test should check that, for a given WhereClause and path, each method sets CommandText to the same string as before. That includes a null path in JudgeChoosed, Import and Export, and a path containing a single quote, which should still come out doubled. For JudgeChoosed it should cover both results of QueryTable and confirm the method returns as it did. A build check that the file compiles without unassigned-variable errors is also worth having, since that is one way this kind of rearrangement can go wrong.